The weather-style snow overlay crashes the game when its visibility changes while no player exists, for example during death or before the player respawns. The fade-out is also wrong: the overlay's own alpha never reaches zero and can even rise while everything else fades. The overlay should stay put, without crashing, while there is no player, then resume normally once the player is back. On fade-out the overlay alpha should drop to zero with the rest of the snow.

Today Update checks IsVisible(l) against the active flag. On a change it builds a Tween that drives the HiresSnow's Alpha, ParticleAlpha, Direction and the DynData "overlayAlpha" field, then attaches the tween with scene.Tracker.GetEntity<Player>().Add(t). When the player is dead or not yet added, GetEntity returns null and that call throws. The player is what hosts the tween, so I look up the player once at the top. Both branches then require it to be non-null, and the tween is added to that reference. If the player is missing, active is not flipped, so the transition is simply retried on a later frame once the player exists. That also covers the case where the player leaves and returns. The test should pin down that with the player removed, switching to a visible room leaves the snow at 0.8 alpha, and switching away keeps it at 0.8. It should also check that the snow clears only after the player is re-added.

The fade-out lambda has a separate fault. It computes LerpClamp(overlayAlpha, current, eased), which moves from the configured target toward the current value rather than toward zero. I change it to lerp the current "overlayAlpha" toward 0, matching the other fields. The same mistaken lerp exists in the sibling controller's fade-out and needs the same correction there.